The rotation logic in the tool control device's networking code names orientations Portrait, LandscapeRight, LandscapeFlipped and PortraitFlipped. Those names hide the actual angle, and "LandscapeFlipped" for a half turn from Portrait reads wrong. Orientations should be expressed as clockwise degrees (0, 90, 180, 270), so that a quarter turn and a 180° flip are obvious from the values themselves. The rotation behaviour must stay exactly the same.

GetNewRotation takes the current Orientations value and an is180Flip flag. Without the flip it advances one step along the fixed cycle Portrait, LandscapeRight, LandscapeFlipped, PortraitFlipped and back. With the flip it advances two steps. Any other value hits the default branch, which throws NotImplementedException carrying the value's ToString() text (its name, or just its number when the value matches no member). The logic is sound. The problem is the naming: LandscapeFlipped sits at the half-turn position, so whoever reads the code has to rebuild the angle mapping in their head.

I'll rename the four members to DEGREES_CW_0, DEGREES_CW_90, DEGREES_CW_180 and DEGREES_CW_270, mapped in cycle order, and keep the switch shape. I considered replacing the switch with modular arithmetic on the enum's numeric values. That would quietly depend on how the enum is numbered and would lose the explicit throw for unexpected values, so a one-to-one rename is the safer route. The doc comment also needs rewriting in degree terms.

The enum definition lives elsewhere and has to change with this, along with every other reference to the old names. That probably includes wherever the current rotation is stored and anything that persists or sends the orientation by name, since ToString output changes. A test should check all eight transitions: 0 to 90, 90 to 180, 180 to 270 and 270 to 0 for quarter turns, and 0 to 180, 90 to 270, 180 to 0 and 270 to 90 for flips. It should also check that an out-of-range value still throws NotImplementedException.